The test helper `Play` has a `Find` method that only forwards to Unity's `GameObject.Find`. It adds nothing and hides that tests are doing a plain scene lookup. Tests should look up scene objects directly through the engine API, and the redundant helper should go away.

`Play.Find(name)` just returns `GameObject.Find(name)`. Unlike `Load`, `Do` and `Until`, which drive the simulated game, it does no test-specific work. Keeping it means readers have to check the helper to learn that nothing special happens, and there are two names for the same lookup. I could keep it as a thin convenience, but the real call is barely longer, so I am deleting the method and calling `GameObject.Find` at every call site. That covers the enemy tests for `FloatingFish` and `Trident`, the player tests, and the hit tests, including the `Play.Until` lambdas that poll for `puce(Clone)`.

Behaviour should stay identical. That includes null returns for destroyed objects like `Fish` or `slash(Clone)`, which the assertions rely on. Once the method is gone, any caller I missed will fail to compile, so the build catches stragglers, probably in files I haven't opened yet. No new test is needed. The existing suites passing unchanged is the check that the lookup semantics are preserved.